A moving map icon keeps a public isTrain flag apart from its train reference, so the two can disagree. For example, code that assigns or clears train directly leaves the flag stale. Whether an icon counts as a train should always follow from whether it actually has a train.

Right now isTrain is a public field on the moving icon. SetupTrain sets it to true alongside this.train, and SetupIcon sets it to false alongside train = null. Both are public, though, so anything that writes train, or writes isTrain directly, can leave the two out of step. The flag only ever records whether train is non-null, which makes it redundant state. I'll turn isTrain into a read-only property that returns train != null and drop the two assignments in the setup methods. I prefer this over keeping the field and syncing it in more places, since that just moves the risk around.

Callers that only read isTrain keep working. Any code elsewhere that assigns isTrain will no longer compile, so I need to search the project for writers. Unity won't serialize a property, so I should also check that no scene or prefab depends on an inspector-set isTrain value. A test should show that isTrain is true after SetupTrain and false after SetupIcon, and that it follows changes made directly to train.